When the dispose dialog is opened from the tree context menu and the node cannot be disposed, the caller of ShowPopup waits forever. This happens when the node has no disposable objects, when loading them fails, when it contains an abstract product, or when the user answers No to the active-contract question. The warning or error is shown and the popup never opens, so nothing ever completes the returned task. Whatever awaits ShowPopup hangs, and any follow-up logic never runs. Every one of these early exits should finish the awaited call with an empty result instead of leaving it pending.

Right now ShowPopup returns `await _taskCompletionSource.Task` from every exit. The task is only ever completed in PopupClosed, which is wired to the popup's Closed callback. The comment near the render builder says so directly: Closed is the only place the task is completed. That works when the form actually appears. The early exits are different: the no-objects warning, the load error reported through ShowError, the abstract-product warning, and the No answer on the active-contract prompt. In all of them the popup is never shown, so Closed never fires and the await never returns. The comment in the no-objects branch even says the caller "keeps waiting on the same task", which describes the hang rather than an intended behaviour.

The simplest fix that fits the existing structure is to complete the source right before each early return with `TrySetResult(null!)`. The return expressions can stay as they are. I could instead return a completed task directly, for example `return null!`, but that would leave `_taskCompletionSource` pending. If anything else ever awaits it, or a later PopupClosed runs against it, the state would be inconsistent. Completing the source keeps a single task as the source of truth. I use TrySetResult rather than SetResult so that nothing throws if the source is somehow already completed. Null is the natural "nothing happened" value for a string result, and callers probably already treat null as "no action". I should check the callers to make sure they handle a null return without breaking.

One edge case is whether `_taskCompletionSource` is recreated per ShowPopup call. If it is created once and reused, then after an early exit it stays completed, and the next real opening would return immediately. I need to check where it is constructed and make sure a fresh source is created at the start of ShowPopup. Also, the abstract-product branch invokes ShowLoadingPanel with default arguments rather than Visible = false. That is outside this fix, but worth a look. I'll update the summary and the Closed comment so they describe the task as completing via PopupClosed only once the form is shown.

Tests should cover each early exit: no objects, a non-success load response, an abstract product, and No on the contract prompt. Each should assert that ShowPopup completes with null and does not time out. A separate test should confirm that the normal path still completes only after PopupClosed, and that a second ShowPopup after an early exit still waits for the popup to close.